The Umeng app key fields are misspelled as "ument" throughout the Android build tooling. This applies to the overseas key, the Chinese key and the parameter that writes the UMENG_APPKEY meta-data. The misspelling makes the code harder to search and easy to confuse. Every reference should use the correct "umeng" spelling, and the generated manifest and settings must come out exactly as before.

Today AndroidManifestConfig holds the static strings umentKey and chinese_umentKey. AndroidManifestScript copies them into instance fields of the same names. init_pkg_value takes a parameter umentKey and passes it to ReplaceValue for the "UMENG_APPKEY" entry in the manifest. The meta-data name is UMENG_APPKEY, so "ument" reads as a typo, and anyone grepping for "umeng" misses these fields. I want a pure rename to umengKey and chinese_umengKey. The values, the ReplaceValue arguments and the landscape branch stay exactly as they are. I could add aliases to keep the old names working, but the fields are plain public fields used only inside the editor tooling, so a clean rename is simpler.

The rename crosses files. The static fields in AndroidManifestConfig have to change. So do the SDKTool callers in setHaiwai and setGuonei, which pass script.umentKey and script.chinese_umentKey, and the EditorTests assertion that builds the expected UMENG_APPKEY line from AndroidManifestConfig.umentKey. Anything else in the project that still uses the old names probably also needs a search. The existing editor test should still pass unchanged in behavior. It pins down that the manifest's UMENG_APPKEY value equals the renamed config key, and that the ProjectSettings lines are unaffected.